The sector tests only cover saving and finishing a contestation and saving or deleting its justifications. Several things users rely on have no test. The sectors panel lists the sectors a user reaches through their sector groups. A sector's contestations can be read for a given date. A contestation can be answered, which records the answer in its history, and a finished one can be reopened. The blue marker icon is served as a PNG. Regressions in any of these would go unnoticed, so each needs a test that runs against the real data server and site.

Today the class drives the data server through `ServidorDadosApi` and checks the database with `Campo`. Its rows come from `SetorSemContestacoes` and `Linha`, keyed off `Base` and the fixed `Coleta` date. That covers saving and finishing contestations and justification save and delete. Reading, answering and reopening have no test, and neither do the per-user sectors panel or the icon endpoint. I want each of those paths exercised end to end, in the same style as the existing tests.

Reading, answering and reopening all need a contestation that already exists with a history entry and a real user and company behind it. So I'll add one private helper, `ContestacaoComHistorico(codigo, status)`. It starts from `SetorSemContestacoes(codigo)` and writes a company and a user, both 310001. It creates the `CONTESTACAO` row on that sector with the requested status and the `Coleta` date, then adds one history row with the observation "ABERTA H3". `Linha` probably upserts the main rows. History rows from an earlier run, though, could be tied to the same contestation under other codes, so the helper first deletes from `CONTESTACAO_HISTORICO` by `CODIGO_CONTESTACAO`. That keeps the later counts exact. Each test gets its own code, 310002 to 310004, so the tests don't interfere with each other when xunit runs them.

For the panel, the user reaches a sector through a chain of rows. `OPERACOES_SETORES` links an operation to the sector, and `SETORES_GRUPOS_SETORES` puts that operation-sector into a group. `USUARIOS_GRUPOS_SETOR` puts user 310001 into the group. I'll assert that `CarregarSetoresPorCodigoUsuario` returns exactly one sector, 310001. I'd rather pin the whole chain this way than seed a sector and only check that it shows up somewhere. A loose check would miss a broken join.

Reading calls `CarregarContestacao` with the sector and the date formatted yyyy-MM-dd. It should return a single contestation whose serialized form contains "ABERTA H3". I match on the text rather than a field name because the history is probably nested and I don't want to bind the test to the response shape. Answering posts `ResponderContestacao` with contestation, user, company, observation "RESPOSTA H3", justification 0 and the date. The test asserts success, then status 2. It also asserts that exactly one history row now carries that observation, which proves the answer is recorded and not just flagged. Reopening starts from status 3 and posts `ReabrirContestacao`. Given the test name, the status should go back to 1, the contested state. These status numbers are my reading of the flow and still need a look against the domain code.

The icon test hits the site itself through `SiteTeste.Get` on `Setores/SetoresSource/MontarIconeMarkerAzul`. It expects `HttpStatusCode.OK`, so the file needs `System.Net`. It also checks that the first four bytes are 0x89, 'P', 'N', 'G'. Checking the signature rather than the size or the exact bytes keeps the test stable if the drawing changes, and it still catches an error page or an empty body.

Beyond the tests, the class summary should be updated so it lists the panel, read, answer, reopen and icons alongside what it already names. Other test classes are getting similar site-level checks in parallel, but nothing here depends on them. The main risks are timing and leftover data. `Coleta` is a fixed date, so the date filter is deterministic. The history cleanup handles leftovers, and the high codes keep the seeded rows away from real data.